Several UI tests for the search and dictionary forms repeat the same five steps: type a filter into Colonne1, check that ListView1 lists exactly one line, select that line and let events run. The duplication makes the tests noisy and easy to get wrong. I want one shared helper in the test harness so each test states only the filter and the expected result.

The harness module already gathers small helpers such as Type, Ctl and Tick, which drive Windows Forms controls from the tests. The search tests in AutoEcoleTests and CultureTests, covering RechercheAutoEcole, RechercheGenerale and Recherche, each copy the same block. It types into Colonne1, casts ListView1, asserts one item, selects item 0 and calls Application.DoEvents. I will move that block into a public sub that takes the form and the filter text, and put it next to the other harness helpers. The tests can then call it directly, since the other helpers are used that way.

Keeping the Assert.Equal(1, …) inside the helper matters. If the filter matches nothing or several lines, the test fails at the count check with a clear message instead of indexing a missing item. DoEvents stays in the helper so the selection handler fills in Definition, NomObjet and NameObject before the caller asserts on them. The three call sites in those test classes then each collapse to one call.